An uncompressed update file that arrives truncated or corrupted is still recorded as installed, because a successful transfer is all that is checked. Each such file should match its manifest hash, or be thrown away and fetched again. Saved version data must also stay valid JSON when an entry has no file ID.

Right now `VersionDownloadCompete` trusts `wasSuccess` alone. A transfer can report success while the file on disk differs from what the manifest describes. Once that happens the bad file counts as installed. I'll take the entry at the head of `mVersionToUpdate`, the one just downloaded. For uncompressed entries I'll compare `VersionHashData` of the file at `handler.DownloadFilePath()` with its `hash`. On a mismatch I delete the file and set `wasSuccess` to false, so the existing "try again" branch handles the retry and I don't need a second retry path. I'm skipping compressed entries, probably because their hash describes the unpacked content. That assumption still needs a look. In `DownloadHandler` I'll dispose the connection and set its completion flag from the outcome before the delegate runs.

Separately, the save writer drops the opening brace when `fileID` is null, which produces malformed JSON. Tests should cover three cases: a hash mismatch deletes the file and retries, a matching hash proceeds, and a null-ID entry round-trips.